Side heaters and coolers on a column are lost when a column is converted to HYSYS. A tray can carry a duty spec, for example 50 kW on tray 3, but the converted column has no energy stream on that tray, so the heat input simply vanishes. A side duty should come through as an energy stream on its tray inside the column, linked to a matching energy stream in the main flowsheet that feeds the column. That keeps the converted column's energy balance faithful to the source.

The absorber test builds a column with top and bottom pressures, a temperature estimate, a local spec and a side draw from tray 3. It checks that the side draw becomes an inner material stream on that tray, linked to an outer SIDE stream at the column's :Stream.511.1 slot. The converter does not look at DutySpec, which holds, per column, a dictionary from tray number to a TypeUnitValue with a unit, a value and a name. I will make the converter read it. For each entry it should create an energy stream in the column flowsheet attached to the tray's separation stage at :Stream.504 for that stage. It should also create a same-named energy stream in the main flowsheet and attach it to the column as a feed at :Stream.500. I will name the stream after the column plus a counter, ABS_Duty_1, rather than reuse the spec's own name "Q1". A counter keeps names unique when several trays carry duties, while spec names could repeat across columns.

With the duty added, the outer SIDE attachment moves from :Stream.511.1 to :Stream.511.2. This probably means the column's outer attachment indices run on a shared counter across feeds and products, which I still need to confirm in the converter. I'll extend the test with a 50 kW duty named Q1 on tray 3. It should pin down three things: the inner ABS_Duty_1 on the tray's :Stream.504.0, the outer ABS_Duty_1 at the column's :Stream.500.2, and the side draw's new index.